On both versions of the sign-in details page, tapping a mail link is supposed to hand the address to the device's mail app and keep the page where it is. Today the web view sometimes tries to follow the mailto link itself anyway. The link should be cancelled in the web view every time, on both pages, whether the mail app opens right away or a moment later. That way the in-app page never tries to load the link. The fix needs a test that holds for both pages.

In SignInDetailsViewModel and SignInDetailsV2ViewModel, the WebViewNavigating handler checks whether the URL contains EmailURL. If it does, the handler awaits _launcher.OpenAsync and only then sets e.Cancel. The web view reads Cancel when the handler first yields, which is probably when the handler returns its Task at the first incomplete await. So if OpenAsync doesn't complete synchronously, the web view sees Cancel as false and goes ahead with the navigation. The flag gets set afterwards, when nobody reads it any more.

The fix is to set e.Cancel = true before awaiting OpenAsync, in both view models. V2 keeps its early return. I'll update the comments to say why the order matters. One alternative is to not await the launcher at all. But the handlers already await, and keeping the await means any exception from the launcher still goes through the handler's existing error path, which probably needs a quick look. The other branches in these handlers, such as the one for PhoneURL, may have the same ordering risk. I'll check them separately and not change them here.

The test has to reproduce the asynchronous case. A launcher that returns an already-completed task would pass even with the old code. So I'll use a DispatchProxy implementing ILauncher whose calls return a Task<bool> that finishes after a short Task.Delay. I'll build both view models with that launcher. For each one, I'll call WebViewNavigating with a mailto URL and assert e.Cancel is true before awaiting the returned task, then await it so the launch completes cleanly.